The detail form's previous/next record navigation handlers have meaningless names (DetailForm_noidea and DetailForm_Nnoidea) and break the usual C# naming conventions for event handler parameters. Anyone reading the form can't tell which handler serves which status-strip item, and it is easy to mix them up. Rename them so their purpose is obvious. Navigation by clicking the labels or pressing the arrow keys must keep working exactly as it does now.

The form has two status-strip items, PreviousRecord ("PŘEDCHOZÍ (←)") and NextRecord ("DALŠÍ (→)"). Their Click events are wired to DetailForm_noidea and DetailForm_Nnoidea. The first steps dr back one row, checking whether the index is 0. The second steps forward, checking against dataGridView.Rows.Count - 1. Both end by refreshing with FillGridRow. The key handler also calls them directly with (null, null) when Left or Right is pressed and the matching item is Enabled. The names say nothing about what each one does, and the parameters are called Sender/args rather than the usual sender/e. I'll use the designer's standard Control_Event pattern: PreviousRecord_Click and NextRecord_Click, with parameters sender and e.

This is a pure rename, so every reference has to move together. That means the two Click subscriptions in InitializeComponent, the two method declarations, and the two direct calls in the key handler. The bodies don't use the renamed parameters, so renaming them is safe. The (null, null) calls still compile unchanged. I'll search the project for any other callers of the old names, since the build would fail on one I miss. I'm not changing the boundary logic. Pressing Left on the first row and Right on the last row should behave as before, still gated by Enabled. To check, I'll click each label and press each arrow key, confirming the grid moves one row and stops at both ends.